The program-variant switch is read everywhere as `fi.acr`, a name that tells a reader nothing. Code that picks theme colours, selection colours, menus and chart defaults by variant is therefore hard to follow. The variant value should be reachable under a clear, descriptive name, with behaviour left as it is.

In `SetTheme` the colorDefault slots 1 to 3 are overwritten from the theme's ColorModel depending on `fi.acr`. Variant 1 sets slot 1 and does more when Theme is 1. Variant 2 sets slots 1, 2 and 3. Variant 3 sets only slot 1. The logic is fine; the problem is that `fi.acr` is opaque, so every reader has to work out that it means "which program variant is running". I could add a comment at each use, but the same check appears across forms, dialogs, grid cell painting, chart templates and the news search. A rename fixes it once, so I'm using `ProgramVariant.Current`.

This is a pure rename. Every comparison, whether == 1, 2 or 3 or != 2 or 3, must keep its literal value, and the comment here should name the new identifier. Callers that use the qualified `Penguin.AppCode.fi.acr` form, and the file with `using static Penguin.AppCode.fi`, need updating too, and the other files that still reference `fi` probably need a look. No new tests are needed; a successful build plus a check that the colours for variants 1–3 are unchanged pins it down.